The select-insert definition dialog's view model cannot be built over the host's native select-insert definition manager. Nothing takes the native manager, keeps it alive and watches it for changes. The dialog's OK, Cancel and Help commands, the tool assembly tree, and the solid-model and boundary visibility toggles are never wired to the host. The error-reporting surface the binding layer expects is also incomplete. The dialog needs to open over a live host model. Its buttons should act on the host, host-side changes should reach the UI, and the host's overall validity verdict should be exposed.

Today, `NativeViewModelBase` in `ManagedUI.Interop` has a list of property destroyers and a teardown path. That path runs each destroyer with null, commands first, then collections and bool view models in registration order, and then releases the native model. However, I find no constructor that takes an `ISelectInsertDefinitionManager*`, creates the model handle and observer handle, and initialises `m_PropertyDestroyers`. `SelectInsertDefinitionManagerViewModel` has the fields and properties for its commands, the tree collection, the two `EditableBoolViewModel`s and the collection-changed handler, but no constructor fills them. So the dialog has nothing to stand on.

The holder designer and tool designer view models solve the same problem, and I want to follow their pattern. The base takes the raw pointer and wraps it in a `SelectInsertDefinitionHandle`. It wraps `Module1.Observe<NativeSelectInsertObserver>(model, RaisePropertyChanged)` in a `SelectInsertObserverHandle`, so every host value change is raised under its own name. `HasErrors` asks the host through `NativeHost.Native.Of(RawNativeModel).Get<bool>("HasErrors")`. `GetErrors` returns an empty array, because the host gives one verdict for the whole model and nothing per property. I read `HasErrors` from the host on each access and do not cache it, so it cannot go stale.

The derived constructor gets a `HostModel` once through `Native.Of(model)`. Its three commands are `DelegateCommand`s that call `host.Invoke` with "OK", "Cancel" and "Help". The other designer view models register destroyers explicitly after setting fields. Here I go through the property setters instead, which the doc comment says register their destroyers. I keep creation in the same order teardown expects: commands, then the tree via `SetCollectionProperty` over `Native.Wrap<IToolAssemblyTreeItemReferenceCollection>(host.Child(...))`, then the two visibility bools over their host children. The setters' registration behaviour still needs a check, because I rely on it rather than writing it out.

Order inside the constructor matters for the tree. I subscribe `CollectionChanged` on `m_ToolAssemblyTreeItemReferences` only after `SetCollectionProperty` has assigned it, because an earlier cast would hit null. I keep the handler in `m_ToolAssemblyTreeItemReferencesCollectionChangedHandler` so the same delegate can be removed when the collection is destroyed. That removal path probably already exists, but it needs a look. Opening new tree items expanded probably happens in `OnToolAssemblyTreeItemReferencesPropertyChanged`, so wiring that handler is what gives the described behaviour. The base constructor runs before any of this, so the observer is live before the properties exist. An early notification would find null fields, and the setters must tolerate that.

A test should build the view model over a fake manager. It should check that each command invokes the matching host action name and that the visibility bools bind to the right host children. It should check that adding a tree item raises through the subscribed handler, that `HasErrors` follows the host value and `GetErrors` is always empty, and that dispose tears down commands before the collection and bools, leaving no handler attached.